A SystemState profile with no configured paths is started over and over by the scheduler. Once its schedule's start time has passed, every tick finds it due and starts it again, including after the server sends the config again. It should start once per scheduled occurrence and not while a system-state sync is already running.

Separately, when a scheduler tick throws, for example on a non-numeric LastSyncTime, scheduling stops until the next login. A failing tick should still be logged and surfaced, but the schedule must keep ticking.

Today the empty-path SystemState branch in gTimer_Elapsed computes the next run as GetNextSyncTime(p.Schedule.Start, offset). That anchor never moves. Once the first occurrence is in the past, nextSync < DateTime.UtcNow holds on every tick and StartProfileSync runs each time. The comment there admits the cause: there is no path to hold LastSyncTime. Writing a value into the profile would not help. When the config arrives again it drops the drive paths that the start added, so paths.Count is zero again and anything stored there is lost.

I'll keep the last start per profile in the Manager, in a dictionary keyed by profile Id holding the UTC time of the start this tick made. I pass that value to GetNextSyncTime, or null when there is none, which I take to mean the schedule's first run. This probably relies on the overload accepting a nullable last time, and I need to confirm it treats null that way. The state lives only in memory. After a restart the first occurrence counts as due again, which seems acceptable for a schedule that otherwise has no record. I also guard with !gSyncControl.IsSystemStateSyncRunning() so a long system-state run is not doubled. The "Sync Start" log moves inside the branch so it is only written when a start actually happens.

On the failure path, the catch logs the exception and does `throw ex`. The comment says a rethrow on a Timers thread ends the tick without re-arming gTimer, which is why scheduling dies. I'll call gTimer.Start() in the catch before rethrowing. I switch to a bare `throw` so the original stack is kept. I still rethrow rather than swallow, so callers and tests see the FormatException. The comment beside the long.Parse of LastSyncTime has to be updated to say the catch now re-arms the timer.

Tests should pin down two things. First, a due SystemState profile with no paths is started exactly once: tick, wait for completion, have the server resend the config, tick again, and count one SyncAdded. Second, a tick that hits a non-numeric LastSyncTime throws a FormatException (wrapped by reflection) and leaves gTimer enabled.